In the impulse archive controller, the instant, average and today-average actions store the mediator's response in a typed local and then return it on the next line. This extra step adds nothing. The actions should return the awaited result directly, so they read the same as the other feature controllers, with no change in behaviour.

Today GetAverage, GetTodayAverage and the instant-reading action each await _mediator.Send(request), put the result in a local such as QueryAverage.Response response, and then return that local. The return type is ActionResult<T>, and the implicit conversion from T is what turns the value into a 200. Nothing else touches the local, so the variable is only noise. I'm applying the same cleanup to the document, event and PDF controllers so they all look alike.

Returning await _mediator.Send(request) directly still goes through the same implicit conversion to ActionResult<T>. It works because Send returns the response type, so the awaited expression has type T, just as the local did. I'm keeping the comment about the implicit ActionResult conversion, since it still holds. The slices action is left as it is. Behaviour does not change, so the existing endpoint tests should still pass. At most, a test should check that each action still returns 200 with the handler's response body.